When the main menu builds a progression row whose prefab has no star rating, ProgressionItem tries to hide a star rating that doesn't exist and throws. The rest of the row, including the wins text, never gets set up. Progression rows without a star rating should display correctly, and a test should guard against this coming back.

In ProgressionItem, the star rating block checks whether starRating is non-null and sets it from the starting lineup's average star rating. Its else branch then calls starRating.gameObject.SetActive(false), but that branch only runs when starRating is null, so it always throws a NullReferenceException. Any progression prefab without a star rating crashes during setup. The fix is to drop the else branch. When there is no star rating there is nothing to hide, so skipping it is correct. Rewriting the branch to hide some other object would make no sense, because the object it refers to is absent.

To pin this down, I'm extending the existing store test that opens the main menu. I give the user one division win and set progressionNewPrefab to a bare ProgressionItem prefab from HudDialogTests, which has no star rating. The test then asserts that the row's WinsTextLabel reads "WINS: 1 of 3". That proves the row was built past the star rating code. The player pack click and the rest of the test stay as they are.